In the declaration view, tapping to change the name or the short name goes straight to the diamond cost check and the request, whatever is typed. Invalid input should be rejected up front so players aren't sent through a paid request for a name that can't be accepted.

Right now OnClickModifyName and OnClickModifyShortName both start by reading the player's Currency property and calling MathUtil.CheckUpDiamond(200), then go on toward the server request. Neither looks at _InputDeclaration.value first. An empty, over-long or otherwise disallowed entry still gets the diamond check and probably a round trip that the server has to reject. I want the legality check to come before anything about cost. Each handler should bail out early when the text isn't acceptable.

Name and short name likely have different rules, length at least. So I'm giving each its own predicate, IsNameLegal and IsShortNameLegal, rather than one shared check. Both read the same input field. I assume the predicates show the player any feedback, so the handlers just return. A test should confirm that illegal input triggers no diamond check and no request, and that legal input behaves as before.